The EPR sink test "EPR entry failed due to Source_Capabilities" builds its firmware message config and refreshes chunk details using parameter names that don't match what FwMsgCfg and Updatechunkdetails actually declare. Only extra alias overloads keep these calls compiling, and they hide what each flag means. The test should call both with their real parameter names and behave exactly as it does now.

Right now the test passes blsDataValid, bLocadCon, _eSopType and _iFSeqNumOK to FwMsgCfg, and Windowsize and UpdatePartner to Updatechunkdetails. These names say nothing about what the values control. They resolve only through alias overloads that translate mismatched names. In the helper that builds PD messages, two such alias overloads are being dropped: ConfigurePDMessages and AddTestInitToGrpCmdPhyTest. The FwMsgCfg and Updatechunkdetails aliases are probably going the same way, so this test has to stop relying on them.

By position, the mapping is blsDataValid→txEn, bLocadCon→rxEn, _eSopType→sop, _iFSeqNumOK→isEepromMsg, Windowsize→unchunked and UpdatePartner→chunked. I'm keeping every value as it is: txEn false, rxEn false, SOP, isEepromMsg true, unchunked false, chunked true. That keeps the behaviour the same. I'm not switching to positional arguments, because named arguments make the intent readable. The sibling EPR sink test, the DP alt-mode factory and the swap and VDM sequences need the same renaming. Their old names vary (NoMsgTx, IsResetCounters, isACKRequired and others), so each has to be mapped by position, not by name.

The build is the main check. A test should also confirm that the config still has TX and RX disabled on SOP with the EEPROM flag set, and that chunk details are still refreshed before base.Validate.